On the claim screen, if loading the claim fails when the view appears, the busy indicator stays on forever. Also, the total requested and total eligible amounts don't update when the expense list is replaced. Both should behave correctly without stale or stuck UI.

ViewAppearing is async void because it overrides a lifecycle method. It sets IsBusy to true, awaits RefreshData and only then clears IsBusy. If RefreshData throws, IsBusy stays true, and the exception escapes an async void, where it probably reaches the synchronization context unhandled. I'll wrap the await in try/catch/finally. The finally clears IsBusy on every path, and the catch swallows the exception so the previously loaded data stays on screen. I'll note that intent in a comment and update the summary, which currently documents the stuck-busy behaviour. Just adding a finally would still let the exception escape the async void, so the catch matters here.

Separately, the Expenses setter raises change notification only for Expenses. TotalRequestedAmount and TotalEligibleAmount presumably derive from _expenses, so bindings to them go stale when the list is reassigned. I'll raise notifications for both totals in that setter. Tests should cover two things. First, a throwing RefreshData leaves IsBusy false and does not propagate. Second, assigning Expenses raises PropertyChanged for both totals.